The sales order summary fails when the sales orders grid has no rows. Building the grouped summary by stock code and stock name throws instead of producing an empty summary. It should show an empty table with its defined columns and no error.

Today dtSummary is first built with its columns, including "EURO Bakiye Tutar Oran (%)". It is then overwritten by grouping the rows of gvGALDATRA_SalesOrders by "Stok Kodu" and "Stok Adı", building a new DataRow per group, and calling CopyToDataTable on the sequence. CopyToDataTable throws InvalidOperationException when the source has no rows. So an empty grid makes the whole summary fail, even though the column layout is already in place.

I'll materialize the projected rows with ToList and call CopyToDataTable only when the count is above zero. Otherwise dtSummary stays as the prepared empty table, so anything bound to it probably still sees the expected columns. Materializing also avoids running the projection twice, which an Any() check followed by CopyToDataTable would do. A test should cover an empty source, which should give an empty dtSummary with its columns and no exception, and a populated source, which should give one row per stock code and name pair.